The Application project does not build: the remediation, inventory and assessments-by-type request classes are each declared twice in the same namespace, with clashing base classes and duplicate QueryType properties. Each should become one request type holding all its filters, so the project compiles again.

Right now GetRemediationsRequest appears in two places in the same namespace. One copy derives from PaginatedQueryRequestBase, implements IQuery<PagedResult<GetRemediationResponse>>, and declares a nullable QueryType. The other derives from PagedRequest, carries Category and Status, and by its own comment has a non-nullable QueryType. C# rejects two full declarations of the same class, and it would also reject two base classes and two QueryType members. I am making both declarations partial. I am keeping PagedRequest as the only base class, and I am dropping the nullable QueryType and the IQuery interface from this part. GetInventoriesRequest and GetAssessmentsByTypeRequest get the same treatment. The by-type validator is also deleted, because it was written against GetComplianceAssessmentRequest and not against its own request type.

GetRequestValidator<T> probably requires T to derive from PaginatedQueryRequestBase. That no longer holds, so the validators now inherit from AbstractValidator and import FluentValidation. This means the shared base rules stop being inherited. I still need to check each constructor body, and the "only the shared base rules apply" comments, and fix whichever one is wrong. I also need to check whether the handlers still find these requests once IQuery is gone. A build plus a binding test should prove that Type, RiskLevels, Category, Status and QueryType all land on one object.